The main settings form repeats the same literal strings all over: the base folder under C:\DALNEMEX\KSEF2027, its signal subfolder, the ksef_config.ini path, the "KSeF" config section, the registry section and key behind the KSeF mode checkbox, and the "InternalCertificate" auth method name. Sibling form files and the config service repeat them too. One typo or a future path move would quietly split reads from writes. Each of these should be defined in exactly one place and referenced from there. Behaviour, stored settings and on-disk layout must stay exactly as they are now.

In `MainForm_Load` the form creates `C:\DALNEMEX\KSEF2027` and its `signal` subfolder from hard-coded paths. It reads `ActiveNIP` from the `"KSeF"` section of a hard-coded `ksef_config.ini` path. It reads and writes the KSeF mode checkbox state under registry section `"Konfiguracja"`, key `"TrybKSeF"`. The `_modeRestore` field wires `KSeFModeAutoRestore` to the same `"Konfiguracja"` section through three lambdas, but the section name is typed separately there. Later, after a certificate is issued, the code sets `_authSettings.AuthMethod` to the literal `"InternalCertificate"` and passes the same literal to `MethodToIndex`. Nothing ties any of these copies together.

The risk is drift. The auto-restore helper and the checkbox code must agree on the same section and key, or the restore reads a value nobody wrote. The timer code in another partial re-reads `ActiveNIP` with its own copy of the ini path. The config service returns `"KSeF"` as the global section name. The same holds for the auth method string: whatever is saved has to match what `MethodToIndex` compares against.

I'm putting paths, the config section and the signal file names into a shared `AppConstants` class in `KSeFClient.Constants`, because several files across forms and services use them. The mode section and key belong with `KSeFModeAutoRestore` as `Section` and `ModeKey`, since that class is the main consumer and the form only mirrors it. A private const on the form would fix only this file. The auth method names go into a `KSeFAuthMethods` holder so the settings value and the combo index lookup share one spelling. Other literals stay as they are for now: `"Filtrowanie"`, the `"OgraniczDlugoscNazwy"` entry under `"Konfiguracja"`, and the startup log line that prints the signal folder path. The log line still spells the path by hand and probably deserves a later look, but it does not affect behaviour.

The main edge case is value equality. Every constant must hold exactly the string it replaces. Otherwise existing registry entries and ini sections stop being found, with no error: the checkbox would just come up unchecked and the NIP would read empty. `AuthMethod` is persisted through `SaveAuthSettings`, so `KSeFAuthMethods.InternalCertificate` must stay `"InternalCertificate"` or previously saved profiles will no longer map to the right combo index. The fallback that clears the mode flag when no NIP or usable auth method exists must write to the same section and key that the load path reads.

The other partials need matching edits. The timer checks `close.cmd`, `show.cmd`, `qr_offline.cmd` and `ksef.cmd` and re-reads `ActiveNIP`. The sync code has default in, out and upo folders. The config service builds its default dictionary from `"KSeF"`. Each of these files needs `using KSeFClient.Constants`. The token check's bare `5` becomes a named `TOKEN_CHECK_MINUTES`, whose value must stay 5 to keep the every-fifth-tick rhythm. While in the sync code I'm renaming `startDateTime`/`endDateTime` to `startDate`/`endDate`, since they hold only dates and the time suffixes are appended at the call.

Tests should pin the literal values: `AppConstants.ConfigSection` equals "KSeF", the base and signal folders and `ConfigFile` equal today's paths, `KSeFModeAutoRestore.Section` and `ModeKey` equal "Konfiguracja" and "TrybKSeF", and `KSeFAuthMethods.InternalCertificate` equals "InternalCertificate". A round-trip through the auto-restore callbacks should confirm that the value written for the mode key is the one the checkbox load reads back. `GetConfigSectionForNIP` with an empty or "0" NIP should still return "KSeF".